Two audio bugs need fixing. Playing a radio sound when there is no game controller throws a null reference, because the stun baton lookup returns null and its transform is read anyway. The pitch-sliding coroutine can also run forever when the interpolated pitch never lands exactly on the target. Radio playback should work without a controller, and pitch slides should always end.

PlayRadioSound calls JWGameController.GetActiveStunBaton() and reads .transform off the result in the same expression. The existing comment already says that call returns null when no game controller exists, so in that case the method throws instead of playing anything. I'll store the baton in a local and pass its transform only when it isn't null, otherwise null. Whether MasterAudio.PlaySound3DFollowTransform copes with a null follow transform still needs a check. The other route is returning early with no sound, but the task says radio playback should work without a controller, so it should still play.

The pitch coroutine loops while currentPitch != toPitch. Even once lerpVal clamps to 1, the lerped float may not equal toPitch exactly, so the loop can spin forever. Looping on lerpVal < 1.0f instead ends the loop right after the iteration in which lerpVal clamps to 1. That last step still computes the pitch, so it ends at toPitch up to rounding. lerpVal must start below 1 for the body to run at least once, which I should confirm where it's declared. The comment needs rewording to match. Tests should cover a radio sound with no controller, and a slide that ends after the given time.